Several live windows get out of step with the session. On the track map, the car dots miss the drawn outline on tracks whose map is rotated or flipped. The map also ignores the track settings for tyre markers and circles, and shows no turn descriptions. The tab window does not refresh best laps, top speeds, statistics or rival data after a lap. The stats window does not update when its driver finishes a lap. The wheel's tab button and F2 do not reliably switch tabs. The race table looks like it refreshes every tick. These windows should follow the session as it runs.

In the periodic update the timing tower refreshes when triggerButton or triggerRaceTable is set, but only triggerButton is cleared afterwards. Unless something else clears triggerRaceTable, it stays true after the first race-table event, and RefreshNow probably runs on every pass. So I clear it next to triggerButton. The tab window's F2 handling lives in that window's PreviewKeyDown and sets tab_info.SelectedIndex from displayTabCycle. That only works while the tab window has focus, and the wheel's tab button (triggerButton2 from the 2020 parser) never reaches it. I drop that handler and call a SelectTabCycle step from the update loop, so F2, the wheel and tab clicks all go through displayTabCycle.

The tab window's content is driven only by the pTab… option flags today. The strategy and vehicle-status computations skip the tab the user is actually looking at unless it is also pinned in the options. I widen both conditions with displayTabCycle == TABWINDOWSTRATEGY and TABWINDOWSTATUS, so the visible tab stays current without computing every tab all the time.

No consumer in this loop reacts to triggerQLapTime or triggerNewLapTimeRival, so the lap-derived parts of the tab window never refresh. Inside the IsOpen(windowTab) block I call windowTab.UpdateTab() on triggerQLapTime and then clear it together with triggerQLapTimeStage1. I call UpdateTabRival(playerIndex) on triggerNewLapTimeRival and clear that flag. The stats window depends on triggerNewLap and statsDriverIdx. Its update method sits on windowTab, so that path also checks windowTab != null, not just IsOpen(windowStats). I clear triggerNewLap only when the stats window actually consumes it. I need to check that nothing else relies on triggerNewLap staying set.

For the map, ToScreen has its own projection. Its scale comes from f_scale or track_scale/100 times 3, it swaps x and z itself when track_flip is set, and it ignores trackRotate entirely. That is why the dots drift off an outline drawn with rotation. The fix is to use the same path as the outline: rotate x and z by trackRotate the way RaceTrack.RotateTrack does, take the outline's scale, and project through TrackMapGeometry.ToScreen with TrackFlipped(m_trackId) and zx_start and zy_start. I keep one fallback. When no outline is loaded the scale is not positive, so I use the track's saved zoom, track_scale/100, or a metre per pixel if that is zero too. The m_trackId bound check against track_scale stays. The snapshot currently hardcodes ShowTyre = true and ShowCircle = m_sessionTypeR; those should read pTrackShowTyre and pTrackShowCircle. It also always carries an empty TrackDescriptions array, so I fill it before returning.

Refresh also bails out when windowRaceTrack is null. Building the snapshot is already gated on pRaceTrack and IsOpen(windowRaceTrack), so that extra check only blocks the rest of the refresh while the map window does not exist. I remove it and keep the counterUDP and teamColorsArray checks. teamColorsArray is now built at startup elsewhere, so that guard no longer stalls refreshes indefinitely.

Tests should pin down a few things. ToScreen with zero rotation and no flip must give the same pixel as the outline projection for the same point. A 90-degree trackRotate must move a point onto the rotated outline. A flipped track must swap the axes exactly once. With no outline loaded, the fallback scale must be used. Each trigger flag must be cleared after the window that reads it handles it, and triggerRaceTable must no longer cause a refresh on every pass. The snapshot's ShowTyre and ShowCircle must follow the settings.